Several alternate names in the page-kind enum point at the wrong page kind. COVER_FRONT, COVER_BACK, Font, Photo, Middle2 and Middle3 do not resolve to the pages the screens mean when they use them. These names need to map to the intended page kinds so that every screen resolves to the right page layout.

The alias region of the enum lets each screen use its own name for a page kind. Most names map to Front, Title, Middle or Colophon. A few are wrong. COVER_FRONT sits with Front, and COVER_BACK sits with Title. Font maps to Middle, which looks like a slip for Front. Photo, Middle2 and Middle3 are hard-coded as 6, 7 and 8 rather than tied to a named member. Those raw numbers may not line up with any real kind, and if member values shift they will silently drift. I am changing COVER_FRONT and Photo and Middle2 to Title, COVER_BACK and Middle3 to Colophon, and Font to Front. SPINE stays at 11.

Because every alias now shares a value with a real member, I need to check a few things. First, any switch in the project that lists one of these aliases alongside its target would now have duplicate case labels. Second, code that relied on Photo, Middle2 or Middle3 being distinct from the named kinds will now see them as equal. Third, stored integers 6, 7 or 8 probably need a look. A test should assert each of these aliases equals its intended member.